After a QR-code login on mobile, the session is recorded under a freshly generated identifier that does not match the actual ASP.NET Core session. The session middleware's check against the claim therefore fails. The QR path also never stores the user's permission data (kezelojogfull) in session, as other login paths probably do. QR logins should behave like normal logins.

Right now SessionStart in MobileController builds a UserSession using Guid.NewGuid() as the session id. That value has nothing to do with HttpContext.Session.Id, which is what the session middleware compares against the claim. So the stored UserSession and the claim never line up with the live session, and a QR-logged-in user is probably rejected or treated as stale. The Identity account page's SessionStart has the same Guid generation, so I'll change both to use HttpContext.Session.Id rather than keep inventing ids. I'd rather not store the Guid elsewhere and map it later, because the session id already exists and is the thing being compared.

Separately, the QR branch sets kezelofull, idkezelo and UserId but not kezelojogfull. I'll set it from _userService.GetJogtetelFirstAsync with the kezelo id, next to the other session values. A test should check that after a QR login, the saved UserSession id equals HttpContext.Session.Id and that kezelojogfull is present in session. One thing still needs a look: whether the session is committed, and its id stable, at the point SessionStart reads it.